Packed address keys come out wrong in two places. Addresses that differ only by network number get the same key, because the network byte mixes into the device or ZS bits. A panel number of 128 or more can also corrupt the key's upper bits. Each field needs to land in its own non-overlapping byte range, so every distinct address yields a distinct key.

Both packing routines combine masked bytes from `values` into one key. The device-style one puts device at bit 0, line at 8, board at 16 and panel at 24. The ZS one puts the 16-bit ZS at bit 0, board at 16 and panel at 24. In both, the network byte is ORed in with no shift, so it lands on bits 0–7 and mixes into device or the low byte of ZS. Networks therefore collide. Also, the panel shift is probably done in 32-bit int arithmetic. A panel byte of 0x80 or more sets the sign bit, and widening to the probably-long return value sign-extends and fills the high bits.

My fix casts the masked panel and network bytes to long before shifting, and moves network to bit 32. This keeps each field in its own range with no sign extension. Widening `values` itself would also work, but it is a larger change. I still need to check that the return type really is long and find any code that decodes or persists these keys, since their layout changes. Tests should show that two addresses differing only by network give different keys, and that panel 0xFF produces a positive key with network in bits 32–39.